When a PvP wave's placement grid runs out of free cells, placing units or traps hangs the game. The placement loops keep retrying inside a single frame and never finish. A full grid should instead end placement for that wave. The wave then simply has fewer units or no trap of that type, and play continues.

In the unit placement loop, GetFreeGridCell returning false leads to a continue. The existing comments say this restarts the loop without raising iconCount, and GetFreeUnitData hands back the same unit, so a full grid spins forever within one frame. The trap placement path has the same flaw. Its inner while(true) exits only through the break after a successful RegisterUnitDataToMap, and a failed GetFreeGridCell continues straight back. Because it is a coroutine with no yield inside that inner loop, it freezes the frame.

The simplest fix matches what already happens when no unit is left. For units I break out of the loop, so the wave stays short of maxUnitCount. For traps I use yield break, because a plain break would only leave the inner while, and the outer loop over unitDataList would then try the next data against the same full grid. The wave just ends up with no trap of that type. I still need to check whether anything after the trap loop in that coroutine must run, since yield break skips it. I also update the comments. A test should fill every grid cell and check that both placements return, that the unit count is below maxUnitCount, and that no further traps are registered.